In the main menu's save/load sync prompt, dragging a finger off a pressed button is meant to un-highlight it, so that lifting the finger does not trigger it. A finger that keeps moving across the background leaves the button enlarged, and it may still fire on release. Any touch over the background should reset the buttons.

The background-touch branch in Main_Menu resets SaveButton, LoadButton and CancelSync to the NoSeleccionado scale. It does this only when touch 0 is in the Began or Stationary phase. A drag across the background reports Moved on most frames, so while the finger slides the reset doesn't run. The enlarged scale, which the release handling probably reads as "selected", survives until the finger stops or lifts. The comment above the check already promises that dragging off a button un-highlights it, so the condition falls short of the intent it states.

The smallest fix is to add Moved to the phases that count as touching the background. I'm not touching the release path or the per-button logic. Ended and Canceled stay out, so a release over the background still doesn't reset the scale itself. A test should press a button, drag onto the background, release, and check that the button is back at resting scale and did not fire.